When a bar chart has more than one series, every series draws its bars over the same slot of each category, so only the last series shows. This holds for both vertical and horizontal bar charts. The series should sit side by side inside each category so all of them can be seen and compared.

Right now, in the Vertical case, width is set once to MinorTickX * 0.75. offsetX is set once to centre that bar in the tick, and both are set before the series loop. Every series s then uses the same width and offset, so the bars land on top of each other. The Horizontal case does the same with height, MinorTickY and offsetY. The grouping I want keeps the total band at 75% of the tick and splits it evenly by numSeries. Each series then gets its own offset inside that band: the band's start is the tick centre minus half the band, and series s moves from there by s times the bar size. For that, the offset has to be computed inside the loop over s, not before it.

With one series this gives the same width and offset as today, so single-series charts should not change. If numSeries is zero, the division happens but the loop never runs; I should check that nothing after the loop reads width or height in that case. I'd prefer to keep the 0.75 band rather than add a spacing setting. A test should cover two and three series and check that the bars have equal size, touch each other without overlapping, and are centred in the tick, in both orientations.